In the edit portable parameters dialog, typing a comma as the decimal separator for Lot or Risk (for example "0,5") is silently accepted as a much larger number instead of being rejected. Such input should show the existing "use a dot" error so wrong sizes are never saved.

The dialog parses LotBox and RiskBox with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. Any includes AllowThousands, so under the invariant culture the comma counts as a group separator and is dropped. "0,5" parses as 5 and "1,25" as 125, and the ShowError branch never runs. The error message already tells the user to use a dot, so the intent is plainly to reject commas. Any also accepts currency symbols and parenthesised negatives, which make no sense for a lot or risk value.

I'll switch both calls to NumberStyles.Float. It still allows surrounding whitespace, a leading sign, a decimal point and an exponent, but no thousands separators, so a comma makes TryParse fail and the existing error appears. I'm not switching to a culture-aware parse, because the message deliberately asks for a dot. Other numeric fields in this dialog or elsewhere may use the same Any pattern and still need a look. A test should show that "0,5" and "1,000" are rejected for both fields, while "0.5", " 0.5 " and "-1" still parse.